The menu code is cluttered with explicit float casts on integer values such as Screen.width, Screen.height, tex.width and tex.height wherever it builds rects or does mouse hit-tests. C# already converts int to float implicitly in these spots, so the casts add noise and make the long rect expressions in MenuGraphic and the mouse-position checks in MenuScript harder to read and review. Please tidy these expressions so they read cleanly, with no change at all in layout, full-screen rects or how menu buttons respond to the mouse.

Right now MenuGraphic builds its rect either as the full screen, when stretchToScreen is set, or centred on onScreenPos scaled by Screen.width and Screen.height, offset by half the texture size times scale plus OffsetFromPos. Every integer operand has an explicit (float) cast. MenuScript does the same when it builds screenRect for the fades. In two places it also flips the mouse y coordinate with Mathf.Abs(Input.mousePosition.y - (float)Screen.height) to hit-test each menu button's rect: once to pick or clear the selected option, with a parallel check on preMouse, and once in a check that returns true when the mouse is over a button.

The casts are redundant. The Rect constructor takes floats, and int converts to float implicitly. In the mixed expressions every int either meets a float first or goes straight into a float parameter. Screen.width times onScreenPos.x is int times float, so it is promoted. tex.width times scale is promoted before the multiply by 0.5f. Input.mousePosition.y and preMouse.y are probably float vector components, so subtracting Screen.height from them gives a float. I only need to confirm that nothing multiplies two ints together before a float joins, because that would be integer arithmetic where overflow could change the result. Each product here has a float operand, so the results are the same.

I am not adding helpers or caching screen dimensions. That would change structure in a cleanup that should only drop casts. I am also leaving the Mathf.Abs y-flip as it is, even though Screen.height - y would be clearer. Changing it is outside the scope of a behaviour-neutral tidy-up. No other call sites need to change, since no signatures move.

There is little to test beyond what already exists. A check worth keeping would confirm that a MenuGraphic with a known texture size, scale and offset yields the same rect as before. It should also confirm that a full-screen graphic's rect matches the screen dimensions. Finally, it should confirm that a mouse position inside a button still selects it.